In the selection list, each entry shows its age as a Roman numeral next to the branch. The numeral is one step too high: a row-one entry displays as the second age. The label should show the correct age so players can read the list at a glance.

The row label indexes Ages.Roman with Mathf.Clamp(d.Row, 0, Ages.Roman.Length - 1). That treats d.Row as zero-based, but it is evidently one-based, so every label lands one numeral high. The topmost row would also be pulled down to the last numeral by the clamp. I'll subtract one before clamping, giving Mathf.Clamp(d.Row - 1, 0, Ages.Roman.Length - 1).

I prefer this to rewriting Ages.Roman with a dummy first slot, because other code probably indexes it zero-based, and that would need a look. Keeping the clamp means a stray row of 0 or below still maps to the first numeral, not an out-of-range index. I should check whether other places render d.Row through Ages.Roman with the same off-by-one. A test should pin row 1 to the first numeral and the last row to the final numeral.